When the Gertec price-lookup connection or EAN worker is restarted, the old worker thread can keep running alongside the new one, because it only stops when its handle is cleared or flagged for abort. After a restart, any worker that is no longer the current registered one should stop by itself, so no duplicate loops handle the same terminal.

Today the loops behind ThreadBuscaPrecoConexao and ThreadBuscaPrecoEan check once per pass whether the shared handle is null, or flagged IsAbort while its Thread is alive, and return if so. The loop reads the shared field, not its own handle. So if a restart swaps in a new handle before the old thread sees the abort flag, the old thread now reads the new, non-aborted handle and carries on. Two workers then run the same loop. The stop condition never asks whether the handle is still "mine".

The simplest fix, in keeping with the cooperative design, is to also exit when the stored handle's Thread is not Thread.CurrentThread. This puts ownership in the existing guard and avoids adding per-thread tokens or capturing the handle locally. I update the comment on the connection loop to say "replaced". The new check runs before the IsAbort test, so a handle swap is caught even when the new handle is not flagged. Other restart code probably needs no change, but the place that assigns these handles still needs a look, to confirm the handle's Thread is set before the new thread starts its first pass. If it is set later, the new worker could see a different or unset Thread and exit on its own. A test should start a worker, replace the handle with a new one, and assert that the old thread ends while the new one keeps running.